Pages need to show their text in the language picked on the language screen, including text written directly in XAML, and new pages such as inviting friends are coming. Every reference to the app's string resources must keep compiling and point unambiguously at the app's resource class.

The Arabic and English handlers on the language page each build a CultureInfo. They assign it to Resources.AppResources.Culture, store "ar" or "en" in Helpers.Settings.Language, and push OnBoarding. The bare name Resources is fragile inside a page class in Connect.Views. The page probably inherits a Resources property (its resource dictionary), and C# member lookup can pick that before the Connect.Resources namespace. Adding more code to Connect.Resources, such as the XAML translate helper, makes that clash easier to hit.

I am writing the full name Connect.Resources.AppResources in both handlers. A using alias or a using directive would also work, but the same bare prefix appears in the login and card-edit pages, so one explicit form everywhere is clearer. Those pages need the same qualification.

Behaviour stays the same: the culture, the saved language setting and the unawaited PushAsync are all unchanged. A test should check that tapping Arabic leaves AppResources.Culture as "ar" and Settings.Language as "ar", and the same for English with "en".